The word "ValroVan" runs through the order-handling code, and nobody can tell what it means. In the local FIX orders server it names the per-order record that ties the broker order, its UI order, the last execution report and the owning client together. In the order data manager it names the parent and child order collections that tests and other code read. Anyone tracing orders, or reading the trace log, has to guess what it refers to. These names should plainly say they hold orders. Behaviour must not change.

In FixOrdersServer a private nested class named ValroVan carries everything the server knows about one order: BrkOrder, UiOrder, ExecReport, the FixClient that owns it, and its OpenRequests. Three dictionaries index these records: _ordersByClOrdIdToOms, _ordersByClOrdIdToClient and _ordersByOrderId. Every path uses the type. That includes the new-order, replace and cancel handlers, OnChildOrderUpdated, OnChildOrderCancelRejected, RejectRequest, OpenRequest, CreateExecReportWithData, the GetDataFromClient and GetDataFromOms lookups, and CheckReportNewChildOrder, which the logon loop calls for every known order. Its meaning is unclear, and nothing about it says "one order's data". I plan to call it OrderData, which describes exactly what an instance holds.

The class is private, so inside this file the rename only touches the declaration, the three dictionary fields and their initialisers, local variables, and method signatures. One spot is not a type reference: the Log.Trace text "FixOrderServer assigned ValroVan.ExecReport". I want that message to read OrderData.ExecReport as well. Otherwise the log keeps the old word and people searching for it won't find the code. This means the trace text changes, so anyone filtering logs on the old wording will need to update their filter.

The same word appears outside this file, and fixing only here would leave the confusion half in place. DirOrdDataManager has _parentValroVanSync and _childValroVanSync and exposes them as ParentValroVanSync and ChildValroVanSync. OrderSyncRoot is built on ParentValroVanSync, and the manager locks its own collections under ParentValroVanSync.SyncRoot. These become ParentOrderSync and ChildOrderSync, which sit naturally next to the existing _childOrderOrVoDataSync and _executionDataSync. The DebugLock name string registered for the child sync's SyncRoot should follow too, so lock diagnostics read consistently. A form has an empty GetChildValroVan helper that becomes GetChildOrders. The BI validation code calls ParentValroVanSync.Get. The InterfaceCore tests read ChildValroVanSync.Data and ParentValroVanSync.Data. All of these get the new names at the same time, because the public properties are renamed and any caller left behind will not compile.

I considered a lighter option: keep the public sync properties and add aliases, or rename only the private class. Both leave two names for one thing. These are members of the interface core, not a published API, so a clean rename is simpler. The compiler will catch every C# reference I miss. What it won't catch are string-based uses, such as reflection, designer files, configuration or other log text spelling the old word. Before I finish I still need to search the whole solution for "ValroVan" to confirm nothing like that remains.

The edge cases are mostly about not changing behaviour. The rename must not touch lock ordering: Safe.LockMulti still takes RealOrderMapper's SyncRoot, then DirOrdDataManager.OrderSyncRoot, then SyncRoot. OrderSyncRoot must still return the parent sync's SyncRoot, since the other three syncs share it as their lock. Dictionary keys, the OrderID-then-ClOrdID lookup order, and the "Int " temporary-id handling all stay exactly as they are.

For testing, nothing new is needed beyond a clean build and the existing suites. The InterfaceCore tests exercise cancel bookkeeping, reconnect and logon, and BI acceptance through ChildOrderSync and ParentOrderSync, so they should pass unchanged apart from the renamed members. Those runs confirm that the renamed collections still hold the same orders and that the FIX server still re-attaches a reconnecting client to known orders.